The colour-mapping classes are built on a duplicate base class, ColorLookupBase with RgbColor, that is a rival copy of the project's ColorQuantizer and RgbPixel. The colour mappers should use the one shared quantizer abstraction and its method names. That way indexed and GIF rendering goes through one consistent type, not two parallel ones.

ColorWeightCalculator derives from ColorLookupBase and overrides Initialize, ComputeWeight and Cleanup. ComputeWeight returns a base-6 index from per-channel levels: black maps to 215 and white to 0. HistogramMapper and CachedColorMapper hang off the same base, and CachedColorMapper calls an oddly named helper, a, for the actual nearest-colour search. The duplicate base and its RgbColor struct are being fenced off so they are not built. That means every subclass has to move to ColorQuantizer and its members Prepare, FindNearestIndex and Finish. Otherwise nothing compiles.

For this class the move is a rename only. The empty Prepare and Finish stay empty, and the level arithmetic in FindNearestIndex is unchanged. I keep the subclass shape rather than wrapping the old base in an adapter, because the other mappers are moving the same way. A test should check that black gives 215, white gives 0, and an intermediate colour still gives the same index through the ColorQuantizer type.